The field in SoundManager that holds the LoopManager is named soundtrackmanager. That is misleading, because it holds a LoopManager and is only used to fetch the next loop clip. Other scripts have similarly unclear local names. Rename them to match what they hold so the code is easier to follow, with no change in behaviour.

SoundManager finds the LoopManager in Awake with FindObjectOfType and stores it in soundtrackmanager. Its only use is SetLoop, which calls GetNextClip(soundtrack) and plays the returned clip. The name blurs into the separate soundtrack string field, so a reader can mistake one for the other. Naming the field after its type, loopManager, removes that confusion. Keeping it a private field found in Awake, rather than looking it up inside SetLoop, keeps the existing timing. The source comment says sources are created in Awake so other objects can call SetMusic from their Start.

The field is private, so I only need to update the assignment in Awake and the call in SetLoop. Nothing outside the class should reference it, though I'll search the project to be sure. I'm doing the same kind of cleanup elsewhere at the same time: sc becomes scene in Buttons, arr becomes spriteRenderers in RhythmBall, and the misleading needMouseClickPos and clockwise flag names in PlayerControl get clearer names. All of these are pure renames, so a test only needs to confirm that loop playback and the affected behaviour are unchanged.